The helper methods in this capture-form code have names that hide what they do. A method that maps a message id to its message is named as if it only wraps an int in an object. A method that paints the cursor onto the screen is named as if it only reads a rectangle. Fourteen image getters are numbered rather than named. Anyone changing the toolbar must open each one to learn which image it returns. The goal is for every one of these helpers to say what it does, with behaviour unchanged.

Right now this file holds a set of small internal static helpers, each marked with MethodImpl NoInlining. WrapIntAsObject(int id) returns, according to its own comment, the message that id maps to, as an object that callers cast. GetCursorScreenRect() returns a Rectangle, but it does that by calling DrawCurToScreen(). The ComposeImage code elsewhere describes that call as painting the mouse cursor onto the screen so the screen copy picks it up. ReadResource01 through ReadResource14 each return one entry from Properties.Resources. Those entries have unreadable names, so nothing in the code says which picture each one is.

The fault is readability, not behaviour. The neighbouring form and designer code are being renamed in the same pass, and those renames follow what the members actually do: OnPinClick instead of OnEditClick, CommitPreviewLayer instead of DrawCursorOverlay, ClearToolSelection instead of SyncButtonStates. ComposeImage's parameters become captureCursor and fromClipBoard, and its wrapper becomes GetComposedImage. These helpers should follow the same rule. WrapIntAsObject describes the mechanics and not the result, so I'm calling it GetMessage. GetCursorScreenRect suggests a pure query over a side effect that draws on the screen, which could lead someone to call it casually, so DrawCursorToScreen says what happens. I'm keeping the Rectangle return type, because callers may use it.

For the resource getters I'm using names taken from the role each image plays in the form. The numbered ones become GetSeparatorImage, GetSmallSizeImage, GetMediumSizeImage, GetLargeSizeImage, GetPinImage, GetDoneImage, GetCancelImage, GetSaveImage, GetUndoImage, GetTextImage, GetFreehandImage, GetArrowImage, GetEllipseImage and GetRectangleImage. The toolbar already has toolPin and toolDone, and rectangle, ellipse, arrow, free and text buttons, so these names line up with controls that exist. I'm not renaming the resource entries themselves. That would reach into the generated resource designer and the resx, which is a larger and riskier change than this one needs. Each getter keeps returning the exact entry it returns today, and only the method name changes.

The edge case I worry about most is a wrong label. If a numbered getter is currently assigned to, say, the undo button's Image, then the name I give it must be the undo one. Otherwise I'd be writing down a falsehood that survives because nothing breaks. So before renaming I need to follow every call site of each ReadResourceNN and confirm which control's image it sets. I should also check whether anything finds these methods by string, through reflection or otherwise. NoInlining is on all of them, and I'm not sure why, so a search for the old names as string literals is worth running.

Beyond this file, every caller of WrapIntAsObject, GetCursorScreenRect and the fourteen getters must be updated to the new names. They are probably in the capture form's code-behind, next to GetComposedImage and SetBoxInfoPoint. Since the methods are internal, the compiler will catch any caller I miss inside this assembly. Comments that mention the old names also need a look, the way the designer summary already refers to OnLoadStartCapture.

A test should pin down behaviour and not names. The form's buttons should show the same images as before. A capture with the cursor option on should still include the cursor. A message lookup for a given id should return the same value. One practical check is to compare the button images before and after, and to make sure each renamed getter returns the same Properties.Resources entry it used to. Beyond that, a clean build with no leftover references to the old names is the main signal that the rename is complete.